In the trial/kingdom list UI, rows in the fully-passed state can show the wrong number of stars. When a row is reused or refreshed, stars beyond the row's own star count stay lit from an earlier setup. A passed stage with two stars can then show three or four. This happens in all three places that render the passed state. Each passed row should show exactly as many lit stars as its star count, with the remaining stars hidden, just as the enabled state already does. Players should see the score they actually earned.

In each of the three `EM_KingDomState_Pass` branches, the loop over `uiStarList` skips every index at or above `infos.nStartCount` and calls `CTools.SetActive(..., true)` on the rest. Nothing ever deactivates the higher stars. A row widget that was set up earlier with more stars therefore keeps them active. The comment in the first branch even records this as known behaviour and notes that the Enable branch sets every star. So the cause is one-sided state: the Pass branch only ever turns stars on.

The simplest fix is to have the loop drive every star explicitly, passing `index < infos.nStartCount` as the active flag. It stays a single loop and matches how the Enable branch handles it. I could add a separate reset pass that hides all stars before the state switch, but that spreads the responsibility out and could interfere with other branches that set stars themselves. Keeping the fix inside each Pass loop is contained. All three copies need the same change, and the comment in the first one has to be rewritten so it no longer describes stars being left untouched. I'm leaving the note about `uiNotActiveLabel` being dereferenced before its null checks as it is.

For edge cases: `nStartCount` of zero should now hide every star, and a count at or above `uiStarList.Count` should light them all, with no out-of-range access because the loop is bounded by the list. A test should set up a row with four star objects, apply a pass state with count four, then reapply with count two. It should assert that stars 0 and 1 are active and stars 2 and 3 are inactive, for each of the three code paths.